A .NET plug-in document has three faults. TestStand is shown a plug-in's display name as it was when first used, so a renamed plug-in stays stale. Stopping all outputs fails when no plug-in session is open, for example before the editor opens or after it closes. The relay of the running state must check reliably that a change came from the definition.

The TestStandIntegrationOperations getter passes DotNetDefinition.DisplayName three times as a value when it creates the operations object. Only the run-time configuration is passed as a lambda. The comment there already warns that UpdateUserInterfaceText would then always get the name from the first use, which is exactly what happens. Because the object is cached through ??=, building it again would not help. Wrapping each name in a lambda means it is read at call time. I still need to confirm that TestStandCustomPluginIntegrationOperations accepts functions for those arguments. StopAllOutputs calls PluginSession.OnStopAllOutputsAsync() with no guard. PluginSession is probably null until CreatePluginSession runs and again after ClosePluginSession, so the call can throw. OnSiteFilterChanged already skips the call when there is no session, and I want the same here: a null-conditional call sends nothing and stays fire-and-forget.

In ModelPropertyChanged, the check "is not DotNetDefinition" sits in a class that also has a property named DotNetDefinition. That makes it unclear whether the name means the type or the property. Writing SourceModel.DotNetDefinition makes it the type. Tests should pin down three things: a rename shows up in later UI text, StopAllOutputs does nothing when there is no session, and IsRunning changes on the definition are still relayed while changes on other elements are not.